The editor, online and account tests fail when several run in one process. Each test starts its own game session, and a game started after the first one breaks in UI rendering. Separately, the map round-trip test no longer matches how a custom map starts: play waits for the player to pick a difficulty, so a trigger timed a second into play never fires. The share test also breaks on machines with no Desktop folder. Every test should pass run alone or together, on any machine, and should follow the current start-of-play flow.

Each test builds a fresh session with `new GameSession()` and then `RunOneFrame()`. Myra keeps its scissor rasterizer state in a static, and that static is bound to the first graphics device it sees. When a second session creates a new device, the cached state belongs to a dead device, so every test after the first can fail. I will put session creation in one helper in `Drive`. It clears `RenderContext._uiRasterizerState` by reflection, builds the session, runs one frame and returns it. I could instead reset the field inside each test, but the same two-line pattern appears across the editor, online and account tests. One helper also means the next device-bound static gets fixed in one place. In the account tests that use block-scoped `using`, the separate `RunOneFrame()` call goes away because the helper already runs the frame.

In the create-save-load-play test, starting the loaded map probably now shows a quest card, and the game waits there for a difficulty. So waiting on `LocalPlayer != null` is the wrong gate. I will wait until `game.Quest` is set and the current map is the loaded one. Then I will call `OnCardClicked` with `DifficultyLevel.Normal`, which needs the `EvvaBex.Interfaces` import. With the card as the real start of play, a "GameStart" trigger is the clearer thing to test than "AfterSeconds" with 1, and it doesn't depend on timing. I also need to check that the trigger fires on a later frame and not inside the click. If it fires inside the click, the gold snapshot taken afterwards already includes the 321, and the wait for `gold + 321` would never succeed.

For sharing, `GetFolderPath(Desktop)` returns an empty string when the folder doesn't exist. That is common on headless machines, and there the expected path becomes relative and wrong. I will ask for the path with `SpecialFolderOption.DoNotVerify`, create the directory before clicking share, and build the expected file path from that same value. The share code in the game probably resolves the Desktop the same way, and I should confirm that both point to the same folder.

Elsewhere in the game, `LootBeacon` reads `Player` from the session. It has to read `LocalPlayer` to match the session's player accessor. The tests should then show three things: sessions created one after another in a single run all render, a GameStart trigger on a saved and reloaded map pays out exactly once after the difficulty is chosen, and a shared map lands under the Desktop "EvvaBex Maps" folder even when that folder was missing before the test.